The contact (linkman) detail page no longer shows anything. The database tables and columns have moved from the old Wsdn_ prefix to a new prefix, but this page still asks for the old table and column names. As a result, opening a contact by id or by name fills no fields and shows an error. The page should load the record from the renamed table and fill every field as before. The on-page controls and the access check should keep working, matching the other pages that have already moved to the new names.

Today the page builds one of two queries against [Wsdn_TalbeTra_Linkman]. If the id parses with int.TryParse, it selects by Wsdn_TalbeTra_Id. If StrName is present, it selects top 1 by Wsdn_TalbeTra_Name, with single quotes doubled. Because the name query is assigned last, it wins when both are given. The reader loop then copies each column, fetched by its Wsdn_TalbeTra_* string key, into the control of the same name. It sets the Sex list item through FindByValue and checks IsPublic only on an exact "Y". Now that the schema uses the Melvovex_TalbeTra_ prefix, the query names a table that no longer exists, so the whole try block drops into the catch and nothing is filled.

The fix is to point the table name, the WHERE columns and every reader key at the Melvovex_TalbeTra_ names. The server controls keep their Wsdn_TalbeTra_* IDs. Those IDs are tied to the page markup and probably to the save and update handlers, and renaming them would spread the change into the .aspx for no gain. The related list and knowledge pages take the same approach: their controls and local variables keep the old names while the SQL moves to the new ones. I could instead keep the old reader keys by aliasing each column in the SELECT. That would mean replacing select * with a long explicit list and leaving two naming schemes to maintain, so renaming the keys directly is simpler.

Every key must be renamed. A single one missed makes the indexer throw, and the catch then leaves that field and all later fields empty. This is the same failure the existing comment describes for the Sex value: when the stored sex does not match a list item, FindByValue returns null and the rest of the loop is skipped. That behaviour stays the same here, because only the key string changes. The IsPublic rule also stays the same: exactly "Y" checks the box, and anything else, including empty, clears it.

In the same file, the access check calls VelsaTor.Employee.Employee.getint("a6", ...) and ends the response for levels below 1. I am shortening the call to Employee.Employee, as the office page now does for its "c7" checks. Inside namespace VelsaTor.CL, Employee should probably resolve to VelsaTor.Employee, but I still need to confirm that no type or namespace named Employee sits closer in scope and captures the name. The threshold and the Response.End behaviour stay exactly as they are.

Beyond the loading code, this page probably has insert, update or delete paths, and possibly a custom-field link, that still use Wsdn_TalbeTra_Linkman or its columns. The knowledge page carried an Atype=Wsdn_TalbeTra_Knowledge link that also needed the new name. I need to search the rest of this file and the sibling CL pages for any remaining Wsdn_TalbeTra_ string literals, and be careful not to touch the control identifiers.

A test should cover these cases:
- Loading by a valid id fills all fields.
- Loading by a name containing an apostrophe fills all fields.
- With both id and name present, the name query takes precedence.
- A non-numeric id is ignored and does not reach the SQL.
- IsPublic "Y" checks the box, and any other value clears it.
- A stored sex value missing from the list still goes through the catch path.
- A user with a6 below 1 gets the alert and nothing else.